The Navigation Controls section ID, 10733, is written as a bare literal in three places: both Init methods of the section and the section getter on the parent. A comment warns that if one copy changes without the others, the getter silently returns null. The ID should be defined once and shared, so the three places cannot drift apart.

Today O3NavigationControlsTableInnerSection sets this.Id = 10733 in both of its Init paths. The parent's O3NavigationControlsTableInnerSection property finds the section with this[10733]. Nothing ties these three literals together. The only guard is a comment noting that a mismatch makes the getter return null. The second Init also carries a comment saying its four values must match those in the first Init. I want a single named constant on the section class, DEC_RadErgoControlO3NaviControlFeature. Both Init methods should assign it, and the getter should index by O3NavigationControlsTableInnerSection.DEC_RadErgoControlO3NaviControlFeature. Then the compiler enforces agreement, and the part of the comment about null can go. The note that the parent looks the section up by the same Id stays. Other sections are getting the same treatment with their own names, such as FEATURE_SECTIONID and NODE_ID, so this fits the wider cleanup.

The constant has to be declared on the section class with the value 10733. I should confirm that no other code indexes by 10733 for this section. If something does, it should switch to the constant as well. The value itself doesn't change, so data transfer order and lookup behave as before. A test should build the section through each Init and check that its Id equals the constant. It should also check that the parent's getter returns a non-null section of the right type.